The helper methods in Module1 carry leftover interop clutter, and it makes them harder to read and maintain. Many internal bool helpers are marked as returning a one-byte unmanaged bool, though they are ordinary managed methods called from managed code. The file imports System.Runtime.InteropServices only for that attribute. Both SetStringProperty overloads name their target parameter `obj` and compare the PropertyInfo to null through an object cast. I want these helpers to read like plain C#, with no change in behaviour, so later work on them is less noisy.

Right now the file has a long run of small bool helpers: AreEqual, AreEqualIterators, AreEqualKeys, AreEqualStates, AreEqualSpans, AreEqualNodes, IsEmptyQueue, IsEmptyStack, NameEquals, AllocateTaskGroups, AllocateDialogSlots and AllocateDialogMessages. Each carries `[return: MarshalAs(UnmanagedType.U1)]`. These are internal static methods that do pointer arithmetic and return a C# bool. The attribute only changes anything when the method's return value crosses a marshalling boundary, for example through P/Invoke or a delegate handed to native code. I expect these are called directly from managed code, so the attribute probably does nothing. I still need to check that none of them is turned into a function pointer or delegate for native callers before I drop it. The `using System.Runtime.InteropServices` exists only for this attribute, so it can go once the attributes are gone.

The two SetStringProperty overloads, the managed-string one and the NativeString* one, take the target as `obj`. They test `(object)property != null`. PropertyInfo defines its own equality operators, and the cast forces a reference comparison. Against null, the overloaded operator gives the same answer, so a plain `property != null` keeps the behaviour and reads better. I'm also renaming `obj` to `instance`, because that is what GetValue and SetValue treat it as. The rename is source-compatible for positional callers. A caller that passes the argument by name as `obj:` would stop compiling, so I need to search the project for that. Because the method is internal, only this assembly can be affected.

I'm deliberately not touching anything else in these methods. Both SetStringProperty overloads keep their documented rules. They look the property up by name and only act when its type is exactly string. They write only when the current value is non-null and CompareTo reports a difference, so culture-equal strings count as unchanged. The native overload still converts the native string before deciding. Several other files in the same partial class are getting the same treatment, so the whole class converges on one style instead of just this file.

The AreEqual-style helpers return `*(int*)left != *(int*)right`, which is odd given their names. That naming is unclear, and sorting it out means checking every caller. I'm keeping that apart from this cleanup so this step stays purely mechanical and easy to review. The mismatch still needs its own look. The empty-check helpers keep their current tests: IsEmptyQueue compares the int at offset 8 to zero, and IsEmptyStack does the same.

Edge cases are mostly about proving nothing moved. Removing a return MarshalAs attribute does not change the managed bool a caller sees, so every call site should compile and behave as before. For SetStringProperty, the cases to keep are these: a missing property, a property that is not a string, a current value of null, a value that compares equal, and a value that differs.

A test should pin SetStringProperty's behaviour on a small class with a string property, a non-string property and a null-valued string property. It should check that a differing value is written and that an equal or null current value is left alone. The same checks should run for the NativeString* overload. The pointer helpers are harder to reach from tests, so a build plus a search for delegate or function-pointer uses of the bool helpers is the practical check there.